The victory popups and the login manager use vague or misspelled names: a local called `num` for the time played, `text`/`current` for the power-up list, `m_zoom`, `FacebookloginMode`, `Straff`, `m_LogginIn`. These names make the code hard to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In VictoryDiscoveryPopup the elapsed-time block reads `GetTimePlayed` into a float named `num`. It then formats it as mm:ss by truncating `num / 60f` and `num % 60f`, and the comment above it already explains that. The name says nothing about what the value is. I'm renaming it to `timePlayed` here and doing the same in VictoryFriendPopup, which has an identical block. That keeps the two popups consistent. The formatting expressions stay as they are, so 125.7 still gives "02:05" and minutes are still uncapped.

This is part of a wider naming cleanup. The property and method renames, `FacebookLoginMode` and `InstantStrafe`/`StrafeMove`, have to be made together with every caller, or the build breaks. I still need to search the whole project for any remaining uses of the old names. The local renames are purely cosmetic. A test only needs to pin down that the elapsed text stays the same for known inputs, such as "62:05" for 3725.